For a cloud model, LotSpec files go into Documents\LotSpec\<model name> and ignore the workspace location and project folder set in Cloud Model Settings. Cloud projects should keep lotspec.xml in the configured workspace folder, so that LotSpec finds the same files the settings point to.

Today GetProjectDir in LotSpecDefaults treats a cloud model as having no folder and falls back to Documents\LotSpec plus the model title. The user already names a WorkspaceLocation app setting and a per-project LotSpecProjectFolder setting, stored in extensible storage on ProjectInformation, but the path code never reads them. I want GetProjectDir to combine WorkspaceLocation with that project folder. Reading the app setting through SettingTools would make LotSpecDefaults depend on it. So I move the settings-file path and the XML lookup into LotSpecDefaults, have SettingTools.GetAppSetting delegate to it, and have SaveAppSetting take its file path from it. For the project folder I look up the schema by its GUID. If the schema or entity is missing or invalid, the folder name is an empty string, so the path falls back to the workspace root.

A test should set IsModelInCloud. It should check that LotSpec is unavailable before any settings exist and becomes available once WorkspaceLocation and the project folder are saved. It should also check that GetLotSpecXML resolves to workspace\Lots\lotspec.xml. Because the test writes the real app settings file, it must restore or delete that file afterward.